The picture test that loads a new PNG and flips it builds its two-colour image by hand, painting a second half over a one-colour bitmap with its own Graphics and brush. It also only checks horizontal flipping. I want it to build the image from the shared band helper as a top and bottom pair, and to check that a vertical flip really moves the pixels.

Today the png factory takes left and right colours. It calls Bands(10, 10, left), fills columns 5 to 9 with the right colour, saves the bitmap as PNG, and the test then calls FlipH and reads pixel (0, 0). That hand painting repeats what the band helper is for. Bands can probably take two colours now, so the factory becomes a single call, Bands(10, 5, top, bottom), saved straight to the file. I am not fully sure what the 5 means in the helper, so I need to check how it lays out the bands. I rename the lambda's parameters to top and bottom so they match the new layout.

With horizontal bands, a horizontal flip would leave (0, 0) unchanged, so the flip has to become FlipV about the origin. The test should still pin down that pixel (0, 0) changes to the other colour after the flip, with B above 200 and R below 60. These loose limits stay because the picture is stored as JPEG after the flip. Pixel (0, 0) is in the corner, away from the band edge, so JPEG blur should not reach it. The arguments that callers pass to png still need a look, to make sure the colour they read after the flip is the one they expect.